Carrying pending purchase orders forward into the new year's database has several problems. An order that has been partly received is treated as if nothing had been received at all. The new order header gets the wrong value in one field: a party reference is sent as a date where the "referred by" text belongs. If the carry-forward has run more than once, the new order may be matched to the wrong copy. And the run fails when the balance view has no quantity or weight columns. The carry-forward should copy headers correctly, link to the latest new order, and finish in all these cases.

Today the first query joins PurcOrdMst to PurcOrdDet and PurcChlnDet in ToDb. It filters on Entry and Code, then keeps only rows where isnull(PurcChlnDet.PurcOrdDetId,0) = 0 before grouping by PurcOrdId. Because the filter runs per row, one detail line without a challan is enough for the order to appear. A partly received order is therefore reported as having no challans at all. What I really need is orders where no line has a challan. So the condition has to be checked after grouping: group by PurcOrdId, then keep a group only when max(isnull(PurcChlnDet.PurcOrdDetId,0)) = 0. I prefer a HAVING clause to a NOT EXISTS subquery because it keeps the existing join and grouping as they are.

The header insert builds UQry by concatenating values. In the slot after OrdDate it passes Row["PtyRefNo"] formatted with v2c("D"), which treats a reference number as a date. This is probably where garbage values or conversion errors come from. That position should carry Row["RefBy"] formatted as a character value with v2c("C"), like Remarks. I still need to confirm that the insert's column list really names RefBy at that position and that the source row contains RefBy.

After the insert, the new PurcOrdId is looked up by PrevPurcOrdId. If the carry-forward has been run before, several new orders can point to the same previous order, and the result comes back in no set order. I will sort by PurcOrdId descending so the first row is the newest insert, which is the one just created. I should check that the code that reads TblPart really takes the first row.

In the detail loop, BalQty and BalWeight are read directly from TblView. Some item types probably produce a view with only BalPcs, and then the code throws. I will read each of them only when TblView.Table.Columns.Contains reports the column, and use 0 otherwise. The negative-balance checks currently read the row again. They should test the local ShowQty and ShowWeight instead, so a missing column is never touched and each value is read once. BalPcs stays as it is, since it is assumed to always exist.

Tests should cover these cases. An order with two lines, only one of them challaned, must not be returned by the first query, while an order with no challans at all must be. The copied header must hold the RefBy text. When two earlier carry-forward copies exist, the lookup must pick the higher PurcOrdId. A view without BalQty or BalWeight must write 0 for them without failing. A negative BalQty must still be written as 0.